A test in ComBoxFileTests checks, after `target.Copy(loaded)`, that `SetFeatureData(data, true, false)` keeps the target unchanged. By then the copy has already changed the target, so the check does not test what it means to. The check should run on the target as it was before the copy.

Right now the test asserts that `loaded` matches `source` and that `target` does not. It then subscribes to `target.ViewModelChanged` and calls `target.Copy(loaded)`. Only after that does it call `targetHandler.SetFeatureData(data, true, false)` and assert that the result, `kept`, equals `target`. Because the copy has just overwritten `target` with the loaded state, `kept` is compared against data that came from the file. The assertion can pass or fail for reasons that have nothing to do with whether the "don't apply" flags leave the view model alone.

I'll move the `SetFeatureData` call and its `EqualsViewModelFromDevice` check so they run before the notice list is created and before `Copy`. Then it runs while `target` still differs from `source`, and it pins down the intended behaviour: with those flags, the returned view model keeps the target's own values. The rest of the test stays the same, including the check that a `true` change notice fires on copy and the final `Assert.Empty(_errors)`. Whether `SetFeatureData` itself changes `target` before the copy probably still needs a look. If it does, the later copy assertions would run against a changed starting point.